The Word report generator is hard to read and maintain. Locals carry names like row1 and row3 (there is no row2), reader1 and reader2, objectQuery1 and myDocument, which say nothing about what they hold. There is also a stray extra brace block, a boolean compared to true and then to false, and an image path built twice. I want this cleaned up so the next person can follow the table-building and lookup code easily. Nothing about the generated document, the SQL that runs or the trace output may change.

The class builds Word tables through interop. The policy header method adds a title cell, then a row for the folder name that it stores in row1, then a row split into four columns for the icon, Activity, Description and Details captions that it stores in row3. No row2 exists, so the numbers read as though a row went missing. I'll name them folderRow and captionRow after what they hold. The formatting calls, the 0.5, 1, 2 and 4 inch widths, the shading and the alignment stay exactly as they are. Only the variable that receives them changes.

The three value formatters, FormatValuePublishData, FormatValueVariable and FormatCounter, use objectQuery1, objectCommand1 and reader1. The publish-data one also has a second lookup, objectQuery2, objectCommand2 and reader2, against custom_start_parameters. The numbers hide the difference: the first looks up a row in objects by UniqueID, and the second resolves the data item through a start parameter. Naming them objectQuery, objectCommand and objectReader, plus parameterQuery, parameterCommand and parameterReader, makes the nested branch readable. It matters most where the replacement string mixes both readers, taking value from the parameter reader and name from the object reader. The trace strings still say "query 1" and "query 2". I'll leave that text alone so anyone grepping the logs still finds the same lines. Only the argument that is formatted into them gets renamed. The same goes for the two XML helpers, where myDocument becomes xmlDocument.

Some smaller spots are worth fixing at the same time. The Policy branch in the item dispatcher wraps its body in a bare brace block that adds nothing, so I'll flatten it. In the row code, enabled is the bool returned by Convert.ToBoolean, so testing it against true and then against false is a redundant two-way if. A plain if and else covers the same two outcomes. In the image code, the else branch builds imageName and then builds the same path again to pass to AddPicture. Passing imageName keeps the traced name and the loaded file from drifting apart if one of them is edited later.

I considered doing more, such as pulling the repeated "select name, ObjectType from objects" lookup into a shared helper. I'm not doing that here, because the queries differ: FormatCounter's version has no Deleted = 0 filter and trims braces before wrapping. Merging them would invite an accidental behaviour change. A rename-only pass is easy to review for equivalence. Any restructuring can follow on its own.

The edge cases to watch are scoping and capture. The renamed readers are declared in separate using blocks inside the loop or if bodies, so reusing objectReader in several methods causes no clash. Each of the new names has to be free of clashes with anything else in scope in its method. Within the publish-data method, objectReader must still be the reader that is open when the nested parameter reader is read, which it is, since the nesting does not change. Because these are locals, nothing outside the file refers to them, so no other file needs to change.

For verification, the meaningful check is that output is byte-for-byte the same. Generating a report against the same database before and after should give identical documents: the same caption row, the "(DISABLED)" suffix on disabled rows, the same image inserted per object type, and the same "{x from \"name\"}" and "{\"?\" from ...}" substitutions. The trace log should match line for line too. A test that pins these substitutions and the disabled suffix would guard this cleanup and later ones as well.